Many source files in the charting library carry using directives for namespaces they never reference. Examples are the RtMarkers unit's imports of RtAbout, RtTitle and RtXMLToString. This clutter hides real dependencies between units and makes builds and refactoring harder. Each file should import only what it actually uses.

The RtMarkers file opens with a long block of using directives. Several of them are probably unused by anything in the file: RtAbout, RtDashStyles.Units, RtLangStrings, RtPointerTool.Units, RtRubberband.Units, RtTitle, RtTransform.Units and RtXMLToString.Units. They make the unit look coupled to about-boxes, rubberband tools and XML serialization that markers have no business with. I plan to drop them and keep the ones the marker code relies on, such as RtAxis, RtGDI.Units, RtGraph2D.Units, RtSeries.Units, RtStyles.Units, RtVectors.Units and System.Windows.Forms.

One directive can matter even if no identifier in the file names it. Extension methods or a type found only through a namespace would break once that import goes. So I still need to check each removal against the file body, and the compiler will confirm it.

The same cleanup applies to the legend, dash-style combo, color picker, styles, vectors and designer units. Each gets its own unused imports removed.

The real check is a clean build with no new errors or warnings. No behaviour should change.